Several places in the safe-area and forward-cross code read a transform's localPosition into a Vector4, change one or two components and write it back. This only works through implicit conversions and suggests a fourth component that does not exist. ShowCurrentSafeAreaFast also carries leftover locals: a position that is read and then zeroed field by field, an unused rotation, a copy of each loop point, and a redundant cast on Instantiate. The wanted outcome is a tidier, easier-to-read version of this code with exactly the same behaviour: same floor and grid heights, ring placement and cylinder layout.

Right now the floor and grid height update reads safeAreaFloor and safeAreaGrid localPosition into Vector4 locals. It sets y (posY - 0.1 for the floor, posY for the grid) and assigns the result back. Unity converts Vector3 to Vector4 and back implicitly, with w set to zero and then dropped, so the result is correct. But the type is misleading, and every read and write goes through a conversion. The same read-modify-write pattern with Vector4 appears in the forward-cross controllers. I want all of these declared as Vector3, so the local matches localPosition exactly. The component edits stay the same.

In ShowCurrentSafeAreaFast, segments and innerRadius are single-use locals passed straight into getGroundPointBySizeTypeWithAngleSpacing, so I pass 30 and 0 directly. The ring is drawn at default(Vector3), which is the zero vector. Its transform.position is then copied into a local whose x, y and z are all set to 0 before it is used as localPosition after parenting to safeAreaGrid. That is just Vector3.zero, so I write that in both places. Whatever DrawRing does with the position it is given, the local position ends up zero after parenting, as it does now.

In the cylinder loop, tmpPos is a plain copy of the loop variable, and rotation is read from cube.transform and never used. I drop both and rename pos1 to pos, since the outer pos no longer exists. The generic Instantiate overload returns a GameObject when given one, so the cast is not needed. The rotation logic based on currentIndex, the parenting order and the localPosition assignment stay the same. I leave the Chinese comments as they are.

There are no real edge cases because behaviour does not change. The one point to check is that nothing relied on a w value, and w was always zero from the implicit conversion. The tidy-up across files also includes the InputSystem `? true : false` ternaries and a needless float cast. A test, if one is written, should check that after ShowCurrentSafeAreaFast the ring sits at local zero under the grid, the cylinder count matches posList, and the floor's y equals posY - 0.1 while the grid's y equals posY.